In SeekWeapon's firing loop, the object spawned for each unseeked circle sits in a local called gameObject. That name reads like the component's own inherited gameObject property and hides what the variable holds. Rename it to say it is the seek bullet, with no change in behaviour.

For each circle not yet seeked, the loop marks it with SetSeekState(true). It then spawns a "SeekBullet" through TrashMan.spawn at firePos with zero rotation. Finally it calls Seek on that object's SeekBullet component, passing the circle's RefTrans and a speed clamped between 6 and 10. The local is named gameObject, which shadows the inherited member inside the method. A reader has to stop and check whether the weapon's own object is being touched. Renaming it to bullet removes that doubt. The same clean-up goes through related code: Circle gets lastSlowdownTime, a particle local, and the four-colour helper name. Player gets laserWeaponSequence and fireRate.

The rename stays local and is not a wider refactor. The spawn call, rotation, clamp bounds and the false argument to Seek stay exactly as they are. The local's only other use is the GetComponent<SeekBullet>() call, so it changes too. No test should see any difference in behaviour. At most, a test should confirm that each unseeked circle still gets exactly one SeekBullet homing on it.